The package class refers to the DDEX provider object factory through a using-alias, DdexOracleDataProvider. That name suggests a data provider rather than the OracleProviderObjectFactory type it really points to, so the ProvideService attribute and the service registration in InitializeAsync are confusing to read and search. Please make the package refer to the factory type by its real name everywhere. The registered service type, service name and runtime behaviour must stay exactly as they are.

Today the file pulls in Devart.Data.Oracle.Vs.DDEX.OracleProviderObjectFactory under the alias DdexOracleDataProvider. That alias is used four times: in the ProvideService attribute, in the AddService call on IAsyncServiceContainer, in the serviceType comparison inside the callback, and in the construction of the instance. The alias reads as if the service were the data provider itself rather than its object factory. It also hides the real type name from anyone grepping for OracleProviderObjectFactory. Nothing is broken at runtime; the problem is readability.

I'll replace the alias with a plain using of the Devart.Data.Oracle.Vs.DDEX namespace and write OracleProviderObjectFactory directly in all four places. I could rename the alias to something more accurate instead, but that keeps a second name for one type, and the full name is short enough. Because the alias resolves to the same type, the registered service type, the ServiceName string, the promote flag passed as true, and the ordering comment before base initialization all stay the same. One risk is that importing the whole DDEX namespace could bring in a type name that clashes with something already used in this file, such as DataProviderPackage or a Microsoft.VisualStudio.Shell type. I'll build to check for ambiguous references. No other file should need to change. A test, if there is one, would only need to confirm that the package still resolves an OracleProviderObjectFactory instance when that service type is requested, and returns null for any other type.